BattleControl has picked up clutter that makes it harder to read and review. It has redundant casts and explicit conversions, such as a cast to float on an integer literal in the camera setup and an upcast to Renderer before setting the shadow mode. It has locals that are assigned but never read, like the StoryFirstControl results in the story event handler. There is a hand-built unit-scale vector, and a null check in enter() that is always true. I want these tidied with no change to behaviour. The camera placement, shadow disabling, player selection and story setup must work exactly as they do now.

Each spot I am touching is noise, not logic. The camera in the stage setup starts 40 units back along the normalized battle direction and 10 up. Writing the 40 as a float literal gives the same value as casting an integer. In disableShadowCaster, MeshRenderer already inherits shadowCastingMode from Renderer, so the explicit upcast does nothing. The recursion over children stores each child's gameObject in a local before the call, and the call can just take the expression. The coroutine that shows the battle number sets localScale to a hand-built (1,1,1), which is Vector3.one. The "ani_start" and "look_scene" branches keep the result of AddComponent<StoryFirstControl>() in locals that are never read. The component is then reached through StoryFirstControl.getInstance(), so the call has to stay for its side effect and only the variable goes.

enter() is the only place where control flow looks different. It sets this.player to null and then tests whether this.player is null, so the test always passes. I will drop the wrapper and keep the loop as it is. It runs over the six attackTanks slots and takes each live unit whose enterTime is 0, so the last such unit wins. The loop breaks early when it reaches a unit at site 2 or 5. That priority must stay exactly the same, including the case where no unit qualifies and player stays null.

I thought about going further, for example merging the two story branches or caching GetInstance calls, but that would change more than cleanup should. The aim is a change that reviewers can check as equivalent line by line. The related Unit cleanup follows the same limit. It removes redundant float casts on divisors that are already float-compatible and leaves the explicit cast on the numerator, so the division stays floating-point and the ceiling-rounding totals stay as they were.

Nothing else needs to change with this. For tests, enter() is the place worth pinning down. A unit at site 2 or 5 is chosen over any later candidate. Without one, the last qualifying unit is chosen. Dead units, units with enterTime other than 0 and null slots are skipped. player stays null when nothing qualifies. A quick check should also confirm that shadows are still off on every non-BattleGround mesh in a hierarchy and that the camera position at index 1 is unchanged.